The password-change test on the Security tab fills in its three password fields by typing into each input found in the form, in order. That breaks if the tab's markup changes. The fields should be targeted by their form item position, using the same typing helper the other tests use, so the test stays stable.

Right now the test takes every `input` under `SecurityView` with `FindAll` and zips the list with the three strings. It then calls Input, Change and Blur on each element it holds. There are two problems. Any extra input, or a change in order, quietly shifts which value lands in which field. And the element references come from one earlier query, so they can go stale once the first input triggers a re-render. The shared `Type` helper looks the element up again by selector before each event. It cannot be used here because it only accepts `IRenderedComponent<IComponent>`, while `FindComponent<SecurityView>` returns an `IRenderedComponent<SecurityView>`.

I'll make `Type` generic over `TComponent : IComponent` so any rendered component can be passed in. Existing callers should still compile through type inference. The loop will then address fields as `.ant-form-item:nth-child(n) input` for items 1 to 3. That assumes the three password items are the first three children of their container, which I should confirm against the form. The final assertion on the first input's value stays as it is.